This highlighter code has two readability problems that make maintenance harder, and behaviour must stay exactly the same. In the background validation loop, the scan's end position sits in a one-letter local called `L`, which is hard to follow next to FCheckPos and FProcessDelta. The static class-helper wrappers on HighlighterClass also each cast `Self` to ClassReference before passing it on, which adds noise to a long run of one-line methods. Please make the scan-end variable's purpose obvious and drop the clutter from those wrappers.

The validation loop works out how far the current slice goes. It adds FProcessDelta to FCheckPos, clamps the result to Editor.Lines.TextLength(), and calls ValidateRange with FCheckPos + 1 and that end + 1, since ValidateRange takes 1-based positions. The result becomes the new FCheckPos. All of this is right, but the value is stored in a local named `L`. In a loop that already handles FCheckPos, FProcessDelta and the text length, `L` says nothing about what it holds, so a reader has to work backwards from the clamp to see that it is the exclusive end of the slice before the 1-based shift. I am renaming it `scanEnd`. The arithmetic, the clamp, and the `+ 1` on both arguments stay as they are, so the range passed to ValidateRange does not change.

The second spot is the block of static helpers on HighlighterClass: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one forwards to TObjectHelper with `(ClassReference)Self`. The explicit cast is probably redundant because HighlighterClass converts to ClassReference implicitly. Before I remove the casts, I need to check how that conversion is declared. If it is implicit, passing `Self` directly compiles to the same call. If it is only explicit, or if TObjectHelper has overloads that could now bind to a different parameter type, dropping the casts could fail to compile or change which overload is picked. So I need to check TObjectHelper's overload sets for all seven methods before I trust the simpler form.

I am not doing a wider cleanup, such as turning these statics into instance members or changing their signatures. Callers elsewhere use these exact shapes, and the goal is clarity with no change to the API. The instance members next to them (Free, ClassType, FieldAddress, Dispatch) already pass `this` without casts, so removing the casts from the statics makes the block consistent.

There is no new behaviour to test. A clean build is the main check, because it confirms the implicit conversion and that overload resolution is unchanged. A useful regression test would run background validation on text longer than FProcessDelta and check that the whole text is covered. That exercises the case where the clamp sets the end to the text length. A quick call to ClassName and InheritsFrom through HighlighterClass should return the same results as before.